The two games' race tests start a race in different ways. One uses a test helper that also forces the level lock to 2, and the other repeats its own start-up steps. That makes it hard to write one shared test that runs a stunt or the wrong-way indicator in both games. I want both games to start a first-level race the same way, with no hidden unlocking.

Right now GameManagerRace(level) starts "MainMenuManager", sets PlayerPrefs "LevelLock" to 2, and taps levelButtonClick with the given level. The "Play" game has no helper of this kind. Its tests either call Start("Play") and tap "LoadLevel 0", or rely on a private Race helper in their own test class. Every caller only ever races level 0, so the level parameter does nothing useful. The forced unlock also leaks into the win test, which then expects LevelLock to be 3 when the real progression, starting without that forced value, should give 2.

I'll replace the helper with a single Race(game) that starts the named game and taps "LoadLevel 0" for "Play" or "levelButtonClick 0" for anything else. I'm dropping the LevelLock write, so the win test's expectations fall to 2. The per-class helper goes away, and the flip and reverse-indicator checks move into theories that run against both games. Those theories should show that the stunt card, the score and the $20 payout, and the setting and clearing of reverse, behave the same in each game.